Rules given to InlineTagAttrMatcher cannot match a quoted attribute value that contains ',' or '>'. A rule such as span>class>"a,b" fails to match a span whose class is a,b. The value should be compared as the plain text the user quoted, so that such rules work.

Right now, when a piece of text is stored into TagName, AttrName or AttrValue, any text that still contains CharTagDelim or CharAttrDelim gets wrapped in quote characters. The quote is single when phase is at least 2 and allowAttrSubstringMatch is false, and double otherwise. Other text is only trimmed. The parser has probably already stripped the quotes that let the user put a ',' or '>' inside the text, so wrapping it again changes the stored value. For the rule span>class>"a,b", AttrValue would end up holding the quoted form of a,b, which cannot equal the real attribute value a,b, so the match fails.

The fix is to trim the text and store it as is. I still need to check that no later comparison expects the quotes to be there, for example a substring or exact-match path that looks for CharSqAttrStr or CharDqAttrStr. A test should build a rule with CreateInlineTagAttrItemList from span>class>"a,b" and assert that MatchesInlineTag is true for an Open span whose class is a,b.